In the Loto emotions game, resetting after an emotion has been removed from the active set leaves the board cells at the old size. The board now holds fewer cards, but their size still fits the old count, so the layout looks wrong. A reset should resize the cells to fit the new number of cards.

UILayoutGroup._InitializeSize returns early when the rect's width and height match lastWidth and lastHeight. Only the dimensions count as "nothing changed". When the active emotions shrink and ResetGame rebuilds the Loto board, the rect keeps the same size while _count drops. The guard then skips the work, and cellSize keeps the value worked out for the larger count. I could force a refresh from the reset path. A cleaner fix is to make the guard honest: track the count the size was last computed for, compare it along with the dimensions, and store it next to lastWidth and lastHeight.

The test builds a Loto game and records cellSize. It removes smutny, resets, and runs a frame. Then it checks that the board has 10 children and a different cellSize. Because it also asserts that the fresh grid's cellSize equals the original grid reference's, it probably relies on the same UILayoutGroup being reused.